The Qdb view models no longer compile. Their handlers refer to the change event arguments by a short `Globals.` prefix. Inside the `Zenlelio.WELVIREL.NGPS` namespaces, that prefix now resolves to the wrong `Globals` namespace. These references should point unambiguously at the shared change-notification types so the build succeeds again.

Today `MeasurementsOnChanged` and `ModelOnChanged` declare their second parameter as `Globals.ChangeRaisedEventArgs`. This code sits in `Zenlelio.WELVIREL.NGPS.Data.Qdb.Controls.Wpf.Viewmodels`. C# resolves a leading `Globals` by walking outward through the enclosing namespaces, and `Zenlelio.WELVIREL.NGPS.Globals` exists. That namespace is found before `Zenlelio.WELVIREL.Globals`. `ChangeRaisedEventArgs` lives in `Zenlelio.WELVIREL.Globals`, so the short name stops resolving. The same problem hits `Interval`, `UnitSize`, `Features` and `SystemExpressions` elsewhere.

I will spell out `Zenlelio.WELVIREL.Globals.ChangeRaisedEventArgs` in full. A `using` directive or an alias would also work, but per-file aliases are easy to miss. Full qualification matches how the sibling view models and the element and controls code are being fixed. Behaviour must not change: the handlers still receive `RaisedBy` and still skip changes the view model raised itself. A clean build is the real check. I should also make sure the handler signatures still match `EventHandler<ChangeRaisedEventArgs>` on `Changed`, and probably search the solution for any remaining bare `Globals.` prefixes.